The logger factory keeps static caches of technical and business loggers, one per implementation type. Checking and filling these caches is not synchronised. Concurrent first requests for a logger can therefore race: a logger type may be created twice, or a Dictionary may be damaged by concurrent writes. Callers on many threads should always get one shared logger per type, created once, and a technical logger should be cached with its configuration already assigned.

Today the factory checks technicalLoggers or businessLoggers with ContainsKey. If the type is missing, it creates it with Activator.CreateInstance, sets Configuration for a technical logger, calls Add, and then reads the entry back. Both caches are static Dictionary instances shared by all threads. Two threads can both see the key as missing and both create a logger. The second Add then throws, or unsynchronised writes corrupt the dictionary. The existing comment already admits this race.

I'll wrap each branch's check, create, add and read in a lock on the dictionary it uses. Locking on the private static dictionary itself is reasonable here, because nothing outside the class should hold it. A ConcurrentDictionary with GetOrAdd would look tidier. But its factory can run more than once under contention, so a technical logger could be built and configured twice. The lock guarantees that only one instance is ever created. The return stays inside the lock so the read is covered too.

The cost is that constructors run while the lock is held. A logger whose constructor asks the factory for another logger of the same kind re-enters on the same thread, and C# locks allow that. Such a case is probably rare. A constructor that throws leaves the cache empty, so the next call retries.

The Elrinor logging factory has the same pattern and needs the same fix. Its comment about unlocked caches needs updating as well.

A test should start many threads that each request the same logger type at once. It should assert that every thread gets the same reference, that no call throws, and that the constructor ran exactly once.